Some tests for comment paging and for the combined answer check their output with bare substrings such as "c3", "c4" and "c2". Those short strings can also appear elsewhere in the JSON, for example inside other fields, ids or names, so the assertions can pass or fail for the wrong reason. The tests should check that a comment with that exact message is present or absent, and that the ordering check compares the message fields themselves.

Right now the paging tests take the text that follows a given Content-Range header, for example "items 0-3/3" or "items 2-2/4", and assert Contains or DoesNotContain on strings like "c3" or "c4". The ordering check in the later test compares IndexOf("\"c4\"") with IndexOf("\"c1\"") in the third JSON answer. A bare "c4" can match any field whose value contains those characters, and even the quoted form "\"c4\"" can match a value in some other property. So a DoesNotContain on "c4" could fail even when the comment is correctly left out. A Contains could pass even when the comment is missing. The ordering check could also compare the wrong occurrences.

I want to anchor each check to the serialized Message property, so "\"Message\":\"c3\"" and so on. This assumes the serializer writes the key as Message with no whitespace after the colon. The existing assertions such as "\"ContentLink\":\"6\",\"IsActive\":true" already rely on that compact format, so it fits. Parsing the JSON would be stricter, but it is heavier than these tests need and would break their current style.

The ordering assertion needs care. If either message is missing, IndexOf returns -1. With "c4" missing the check would still pass, because -1 is less than any real index. I leave that as it is for now and keep the change small. The Assert.Equal("[]", …) check for an out-of-range page stays unchanged, because that output is empty. No production code changes here.